On Mono, clicking a button in the custom message box does nothing: the dialog stays open and the caller never gets the button's result. The buttons should close the box with their own result on every runtime. Alt+F4 and the system menu's Close should still be refused.

Today DlgMessageBox_FormClosing refuses the close whenever m_bCloseOK is false or the reason is CloseReason.UserClosing. Btn_Click only raises m_bCloseOK and relies on the button's DialogResult to close the form. On Mono the close is raised before Click. At that moment the flag is still false, so the close is refused. The later Click sets the flag, but nothing closes the form again. The UserClosing test is also a risk: a close that comes from a button may well carry that reason, and then even a flagged close would be refused.

I'll make m_bCloseOK the only gate, since it stays false until a button is clicked, and that alone keeps Alt+F4 and the system menu out. In Btn_Click I'll assign the sender's DialogResult to the form after setting the flag, which closes the form again. On .NET, where Click probably comes first, the repeat assignment should be harmless, but it needs a check. The cast to Button assumes every control wired to Btn_Click is a Button. Callers such as the logging dialog, which compared an OK/Cancel box against Yes, need their expected results checked. A test should check that each button returns its own DialogResult on both runtimes and that Alt+F4 leaves the box open.